The reports tests and the account counter test set up mail by writing a Properties object straight into PropertyService under "MAIL_SETTINGS_PROPERTY" with a hand-picked set of keys. That skips the path a real user takes, which is filling in the mail settings on their Tools > Options page and saving. If the page stores settings differently, checks them, or refuses them, these tests would never notice. The tests should configure the SMTP sink's server, port and sender through that options page and save it there, and they should fail loudly if the page will not accept the values.

Right now ReportsProgram's startup calls PropertyService.InitializeService for the workspace and then builds a Properties with Server, Port, SenderAddress and SenderName. It sets that under "MAIL_SETTINGS_PROPERTY" before opening the workspace and starting the activators. ReportNow in the accounts tests repeats the same six lines. Both depend on a guessed storage format, so they test the report mailing but not how the settings actually reach storage.

I want one public static helper on ReportsProgram, taking the SMTP port, that both places call. It loads the 060_DevicePropertiesReport.addin file from the AddIns folder under the domain's base directory into AddInTree. It then builds the items at "/Fenvevo/Workbench/Options" and picks the single MailSettingsOptionNode. From that node it takes the panel, the Control in the Tag of the node's tree node. It finds tbServer, nudPort and tbSenderAddress by name, searching recursively, and sets 127.0.0.1, the port and fenvevo@localhost, then calls Save. I won't set SenderName; the page probably supplies its own or leaves it empty, and the tests should tell us if that matters. If Save returns false I throw InvalidOperationException so a rejected value shows up as a clear failure.

Some edge cases need care. Single() fails if the node is missing or registered twice, and that is the right result. Assigning the port to the NumericUpDown's Value throws if the port is outside the control's range, which is worth watching since the sink likely picks a free port. Loading the .addin a second time in one AppDomain, with startup and then ReportNow, still needs a check that AddInTree tolerates it. The existing tests then confirm that the mail reaches the sink with the settings saved through the page.